Floor hole layout in GetFloorHoles applies the toe-spacing correction whenever SpacingAtToe is set, even when the holes start well above the floor. The correction should only apply to end holes that sit near the floor, so that raised holes keep the desired spacing.

Right now GetFloorHoles computes offsetTheta from HoleLength and LookDownAngle whenever SpacingAtToe is true. That value is HoleLength times the tangent of LookDownAngle, divided by the square root of 2, and it shifts the spacing to account for where each hole's toe ends up. The correction assumes the end holes start at or close to the floor. When OffsetFromFloor is large, the toes no longer converge on the floor corners in that way, so the shift distorts the spacing actually achieved.

I'll keep the existing formula and gate it on OffsetFromFloor being below 0.5 as well as on SpacingAtToe. I'm not adding a new parameter, because the floor offset already tells me whether the holes are near the floor. The threshold is strict, so an offset of exactly 0.5 falls back to the non-toe branch. A test should cover both cases. With SpacingAtToe true and a small offset, offsetTheta and AchievedSpacing should be the same as now. With an offset of 0.5 or more, the results should match the case where SpacingAtToe is false.